On the Bakım Stok Tanımlama form, there is no check that the Garanti Bitiş date can be picked from its calendar popup with only the keyboard. A user opens the calendar, moves to a day with the arrow keys and presses Enter, and that day should become the field's value and be saved with the record. We want this flow pinned so that it does not quietly break.

The other tests in this class drive the real screens through the Ekran helpers. They open a menu entry, click Yeni, type into named editors, click Kaydet, then read the record back with Interface.Data.ReadSrv. Nothing covers the DateEditAsya popup path, where the value comes from a MonthCalendar inside the popup rather than from typed text. The flow I care about is arrow keys and then Enter. I stand in for the arrow movement by calling SetDate on the calendar with today plus seven days. Then I fire Enter through the protected Control.OnKeyDown using reflection. I expect Enter to commit the calendar's current date back into the editor.

I reach the calendar through Ekran.Alan, reading the "popupContent" field on the editor. I run it all inside Ekran.Ui so it stays on the UI thread. The name needs a look against DateEditAsya to be sure it holds the MonthCalendar after ShowPopup. The test fills AdiTextEditAsya with "Klima" so the record saves and can be found again. After Kaydet it asserts that BakimStokEk.GarantiBitis equals the chosen day exactly. A date carrying a time part, or the date left unchanged, would fail that assert. It closes the form and the list as the other tests do.